An AI caller can currently undo a user's protection on a loop. It can upsert over a loop whose aiClosable is false, replacing it wholesale, and it can set aiClosable to true through the update path. Only a human should be able to grant AI permission to close or replace a loop. AI requests that try either thing should be refused or ignored.

Today the upsert handler inside Sync removes any loop with the same Id and appends the incoming one. Because of that, an AI-originated request can replace a loop that the user marked AiClosable = false, and the flag goes with it. The update handler likewise sets AiClosable to true whenever the body carries a JSON true, without looking at who is calling. Setting it to false is fine for anyone, since that only tightens things. An `ai` flag appears to be available in both handlers, and I will use it.

For the upsert, an AI request that targets an existing loop with AiClosable false should get a 403 with reason "aiClosable=false". That matches an explicit refusal better than silently dropping the request. The check has to run under the same lock, before RemoveAll, so nothing changes on refusal. New ids and loops that are already closable are unaffected.

For the update, I will simply ignore a true value when `ai` is set and let the other fields still apply. I should look at whether an AI upsert of a brand-new loop can set AiClosable itself; that probably warrants a separate check elsewhere.

Tests should pin down three things: the 403 with the config left unchanged, the ignored flip to true, and that non-AI callers keep full control.